Several identifiers in the player code are misspelled: the angular-velocity slowdown constant, the public joystick intercept position field, and the last-ball-deflection field. These typos make the code harder to search and read, and the pass routine reuses the slowdown constant as a pass speed under a comment that gives the wrong value. Correct the spellings with no change in gameplay behaviour.

In `AngularVelocityUpdate` the frame-to-frame heading change is wrapped, multiplied by 180, divided by `angularVelocitySlowsownFactor` (15) and clamped to 0..1 before being fed to `angularVelocityAverage`. The name is a typo, as are `joystickerinterceptPosition` (wrong casing) and `lastBallDelfection`. Fixing the spelling is simple, but the constant is also used in the pass routine of another Player partial as the pass speed. That comment claims a factor of 20 and a 0.5 s result, which contradicts the actual value of 15. Renaming the constant there would keep an unrelated turning-rate tuning value tied to ball speed. I would rather give the pass its own literal 15f and fix the comment to say that 10 units take about 0.67 s. Both the turning smoothing and the pass speed keep exactly the same numbers.

`joystickerInterceptPosition` is public, so every reader and writer elsewhere has to follow the rename. Because the field is public it may also be serialized data, so that still needs a look before renaming. I will do the other obvious typo fixes in the sibling files at the same time. A test should confirm that a heading change of 0.05 still averages in 0.6, that large changes still saturate at 1, and that pass duration stays distance divided by 15.